The dropped-connection test in the SDK and reconnect suite is timing-sensitive. After Retry reconnects, it sleeps a fixed 300 ms so that the second sign's answer can land before it drops the server again and checks that Exit returns to the login screen. On a slow or busy machine that guess can fail and make the test flaky.

The test should cover both outcomes of the retry prompt, Exit to login and Retry back to the city, with no wall-clock waits.

The back key's exit prompt belongs with the CTools tests rather than this suite.

The test currently runs in this order: it drops the connection, lets the three automatic attempts run out, starts the server, and clicks Button_Retry. It then asserts that the panel closes, that IsConnetServer is true and that FRAME_CITYMAIN is active. A second round follows. Because Retry sends two attempts, the code calls Thread.Sleep(300) and StandIn.Frame() to let the second sign's answer arrive. Only then does it stop the server again, wait for the panel, run 30.5 simulated seconds and click Button_Exit. The sleep is the only real-time wait in the test, and it is a bet that a network reply arrives within 300 ms.

The stray answer only matters because something follows the Retry. So I reverse the two halves. After the first drop and the first Retry prompt, I click Button_Exit straight away. I check that the panel is inactive and FRAME_LOGINSERVER is active. Then I start the server, press UI_LoginServer/Button_LoginIn, and wait with GameRun.Until for FRAME_CITYMAIN. Next I stop the server, wait for the panel, run 30.5 seconds, start the server and click Retry. The test ends on the reconnect assertions, so a late second answer has nothing left to disturb. I considered waiting on a condition for the second answer instead of sleeping, but dropping the dependency altogether is simpler and tests the same two outcomes.

The new edge case is logging in a second time inside one test after Exit. The game keeps state in statics, and a leftover login flag such as SystemData.isLogin might block the relogin. Whether GameRun.StartInCity or the Exit path clears it still needs a look. If the login never completes, the Until on FRAME_CITYMAIN should fail clearly rather than hang. The second drop has to bring the panel back even though the first prompt ended in Exit, and the 30.5 seconds should again bring up the Retry button before I click it. The test name changes to say that Exit goes to login or Retry reconnects.

While here, I move BackKeyInCityAsksToExitAndConfirmQuits out of this file. The back key's exit prompt is tested in CToolsTests, so I update the header comment to say this suite covers only the error prompt. The test should pin down three things: Exit closes the reconnect panel and shows login, a fresh login reaches the city, and after a later drop Retry closes the panel, reports a live connection and leaves the city main frame active.